Parameters of string type cannot keep real text today. On save the value is forced through a conversion to double, and on load the stored number is turned back into a string. Text such as a block state therefore never round-trips. String parameters need to be saved and read back as the text itself, while numeric parameters keep working as before.

When a point value is set, the current code always writes `row.value = Convert.ToDouble(value, InvariantCulture)`. For a String parameter, text that is not a number fails the conversion or loses its meaning. On the way back, `ToModelValue` converts to double first and only then, in its switch, formats the number as a string for `ModesValueType.String`. So the whole path assumes the stored value is numeric. I'll branch on `varParam.ValueType`. A String parameter writes `Convert.ToString(value, InvariantCulture)` into `row["value"]`. The typed `row.value` setter is probably double-only, so I go through the indexer. Every other type still writes a double. In `ToModelValue` I return the string before any `Convert.ToDouble` and drop the String case from the switch. Null and DBNull still map to null first.

This depends on the other layers. The `value` DataColumn becomes `typeof(object)`, and the typed getter switches to `Convert.ToDouble`. The insert parameter picks `DbType.String` when the row holds a string. The select reads `+v.value` so the stored text is returned as it is. A test should check that a state text saved for a block comes back unchanged and feeds the CSV state and repair columns, and that numeric parameters keep their values.